Generating the IRAS share-gains appendix crashes when an employee has a share row typed ESOP but no date of grant (DATE_SOG) filled in. The grant date is converted straight to a date, so a blank value stops the report for everyone. The same happens in every section and form variant that splits ESOP gains by grant date. A blank grant date on an ESOP row should not break generation. Such a row should be totalled like any row that is not split by date, so the appendix can still be produced and filed.

In each section of this appendix, the per-row loop checks whether the trimmed SHARE_TYPE equals "ESOP". If it does, it calls Convert.ToDateTime on DATE_SOG and compares the result with 2003-01-01. Pre-2003 ESOP grants go into one set of items, such as 19 and 21 in the first section. Everything else goes into the other set, such as 18 and 20. The comment above the first test even states the assumption: an ESOP row must carry a convertible DATE_SOG. When DATE_SOG is empty or DBNull, the conversion throws, and the whole run fails on one incomplete record.

The smallest fix that fits the existing shape is to make the outer condition also require a non-empty DATE_SOG. I plan to use string.IsNullOrEmpty on DATE_SOG's ToString(). DBNull's ToString() gives an empty string, so that covers both a null column and a blank one. The row then drops into the existing else branch, the bucket already used for non-ESOP and filler rows. In the sections where the test is written as >= with the branches swapped, that else branch is still the 2003-and-later / non-ESOP group, so the outcome is the same everywhere. I considered parsing with DateTime.TryParse, or treating an undated ESOP as pre-2003. But TryParse would quietly reclassify malformed dates, and choosing pre-2003 has no basis in the data. Skipping the row would drop real gains from the totals.

One edge case is left open. A DATE_SOG holding only whitespace is not empty, so it still reaches Convert.ToDateTime and would probably still throw. I need to check whether the source data can contain that. The identical test appears in all four sections here and in the sibling form classes, so every copy has to change together, or one variant will still crash. I also need to update the first section's comment, which currently says ESOP rows must have a date.

Tests should cover several cases. An ESOP row with a blank or DBNull DATE_SOG should produce no exception and land in the 2003-and-later/non-ESOP items. An ESOP row dated before 2003-01-01 should still go to the pre-2003 items. A grant dated exactly 2003-01-01 should count as later. Non-ESOP rows should be unaffected.